The MTS upload handling mishandles some files. A supporting document is picked even when its name does not exactly match the expected one. An uppercase ".PDF" file that the server reports as a duplicate is never renamed, so later scans keep retrying it. A second duplicate with the same name can break the rename. Duplicates should reliably be set aside without failing.

In the supporting-document loop, supDoc is assigned for every file that Directory.GetFiles returns, before the exact-name comparison runs. So supDoc can end up pointing at a file that fails the check and never goes into documentPath. The comparison itself uppercases the folder, the SUPDOCS part and Item2, but appends Item3 + ".PDF" as it is. If Item3 holds lowercase characters, the two sides never match. My fix is to uppercase Item3 plus the extension along with the rest, and to set supDoc only inside the matching branch, so it always agrees with what is merged.

In the duplicate branch, Replace(".pdf", ".DUP") only catches a lowercase ".pdf". A file named with ".PDF" keeps its name, and File.Move onto the same path probably does nothing useful, so the file keeps coming back in scans. Path.ChangeExtension handles any casing, and it only touches the real extension, not a ".pdf" that happens to sit earlier in the name. If a .DUP with that name already exists, File.Move would throw. In that case I put DateTime.Now.Ticks before the .DUP extension to get a unique name, so the earlier duplicate stays and the move succeeds. Tests should cover uppercase and lowercase source extensions, a .DUP that already exists, and a supporting document whose name fails the exact match, which must leave supDoc unset.